The shared export enums were renamed, so the export service no longer compiles against them. The chunk reader also needs to handle every export type the writer produces, including both cost-centre types, and deserialize each into the same cargo type the writer framed.

Right now the chunk reader switches on the old ExportTypeEnum members. Absence deserializes as AbsenceExportCargo, and Various, ParseOne and VariousExport deserialize as VariousExportCargo. Any other type goes to the default branch. The enum now uses short members instead: F for absence, P for various, L and C for the cost-centre exports. The old names are gone, so this switch and its siblings in the framing, retrieval, setup and sorting code all break together. I remap F to AbsenceExportCargo and P, L and C to VariousExportCargo. That matches how the writer side casts them when framing rows.

I am not adding a separate translation layer that maps old names to new ones. That would just keep two vocabularies alive. The deserialization call itself stays the same: field number 1 and PrefixStyle.Base128 must still match how the workers write the chunks. The related renames elsewhere (Separated, Json, API, PerDay, ExportFileActionEnum) have to land at the same time. A test should round-trip one chunk per export type through write and read, and confirm each comes back as the expected cargo type.